When a DDL script is loaded as a DB2 model and compared, a table's primary keys, unique, check and foreign-key constraints should all be found in the table's single constraint collection. This keeps lookups and comparison of keys such as PK_CUSTOMER working.

Today the method that turns an object kind into the kind of collection that holds it folds the range from DB2_Task through TemporaryTable_ZOS into TemporaryTable. Every other kind comes back unchanged. A table, however, keeps all its constraints in one collection of kind Constraint. So asking for a PrimaryKey, UniqueConstraint, CheckConstraint or ForeignKey probably points at a collection that does not exist, and keys read from a script may be lost or fail to pair. I add one check for those four kinds that returns OBJ_Constraint. I keep this mapping in the one central place rather than special-casing each loader. NotNullConstraint is not in that list, so it still needs a look to see whether it belongs in the same collection.

In the same file, the container-type enum gains PascalCase aliases File and Device for FILE and DEVICE, probably so that newer callers compile. The existing values stay as they are. The Scripting using also appears unused and can go. A test should load the script and then assert two things: that CUSTOMER's Constraints contains PK_CUSTOMER, and that the compare reports CUSTOMER as Different.